When an admin changes the backup repository path in system settings, the restic backup service keeps using whatever repository it first resolved. A wrong path stays in use even after it is corrected, and a correct one is never picked up, until the service restarts. Edits to the Backup settings should take effect on the next restic operation.

Today GetConfig returns _currentConfig once it is set. That field is filled by the first GetConfig call, by InitRepositoryAsync or by SetConfig, so system config is read at most once per instance. The class and field comments state this outright: later edits to the Backup keys never reach the instance. That is the cause. Because the service probably lives for the whole host, an admin's path edit is silently ignored. The fix I want is for GetConfig to drop the early return and resolve from _configService.GetConfig().ExtraProperties on every call, keeping the existing defaults for missing keys. I am choosing this over cache invalidation tied to settings saves. Reading the config each time is cheap next to starting a restic process, and it needs no link between the two services. InitRepositoryAsync still assigns _currentConfig before running init, so I will reword that comment and the class and field summaries to say the Backup keys are reread. Whether SetConfig still matters for later calls needs a look.

The test needs restic installed, so it returns early when no binary is present. It points Backup:Path at a fresh repo, inits it, and backs up one source directory. Then it switches the path to a missing folder and expects GetSnapshotsAsync to throw. After switching back, it expects exactly one snapshot. Covering both directions shows that a bad edit and its correction are each honoured at once.